Equality checks across the Ebx struct types convert every CString field to a string before comparing. This is noisy, repeated in many files, and pays for a conversion on each call. CString fields should compare directly by their text, with the same Equals results as today.

Right now, for example, CommonSocketData.Equals does `(string)SocketNameAssetGUID == (string)val.SocketNameAssetGUID`. Many other types do the same for Name, ActorName, RootPath and similar fields. The cast is there because comparing two CString values with == only means "same text" if CString defines that operator. Otherwise, for a reference type, it would quietly become reference equality. I want to drop the casts and write plain `A == B`. First CString itself needs a look: it has to provide == and != that compare content, and probably Equals and GetHashCode that agree with them. It is better to add that in one place than to keep the cast pattern spread across every generated type, where it is easy to forget.

The edge cases are null against null, null against empty, and two separate instances holding the same text. Each must give the same result the string casts give now. GetHashCode in these types should also stay consistent with Equals. A test should build two distinct CString values with equal text and check that they compare equal, that different text does not, and that nulls behave as they did before.